The VAT register import method has local variable names that don't match what the variables hold. The currency collection from CDN.Waluty is called objKraje, which reads as "countries". The partner returned by getKnt is stored in a variable also named getKnt, so it looks like the method itself. The loop over Elementy calls each VAT element Platnosc, which is easy to mix up with the real Platnosci collection used for payment terms just above it. Please rename these locals so the code reads correctly. Behaviour, log messages and lookups should stay exactly as they are.

The method builds a VAT register entry from a row. It first calls this.getKnt(Sesja, row) and keeps the result in a local also called getKnt. That local is used as the @PodID parameter in the duplicate-count query, is assigned to rejestr.Podmiot, and is printed through getKnt?.Nazwa1. It then creates a CDN.Waluty collection under the name objKraje and later indexes it with a WNa_Symbol filter to set rejestr.Waluta. Finally it loops over Elementy with a loop variable named Platnosc, logs each element's VaT_Stawka, VaT_Netto and VaT_KatOpis, and passes it to DodajElementyDoRejestru.

None of these names says what the variable holds. Because a local shares the name of the method that fills it, a reader has to check whether getKnt means the method or its result. objKraje suggests countries but holds currencies. Platnosc appears right after a block that works with Platnosci[0].Termin, the real payment data, so the element loop looks like it iterates payments. This is the kind of code where a later edit can pick up the wrong object.

I'll rename the locals after what they contain, in Polish to match the domain: kontrahent for the partner, waluty for the currency collection, and element for the loop variable, which is typed dsKsi.ElementyRow. The main alternative is to keep getKnt and use this.getKnt everywhere to make the difference clear. I'm not doing that, because the result would still carry a method's name. I'm also leaving formyPlatnosci, objRejestr and rejestr as they are. Their names already match their contents, and changing them would only add noise. The sibling import classes are getting the same kind of cleanup at the same time, for example Umowy becomes pracownicy and Dzien becomes Dzienniki, so this keeps the project consistent.

This only works if every use is updated. kontrahent has to replace the old name in the null-check conditional for @PodID, in the Podmiot assignment, and in the null-conditional Nazwa1 print. waluty has to replace the old name in the quoted-symbol lookup, which still doubles single quotes and still swallows failures in its empty catch. element has to replace the old name in all three log fields and in the DodajElementyDoRejestru call. Leaving one use on an old name would not compile, getKnt included: a leftover getKnt there would name the method, which cannot be used as a value. Log text, SQL and filter strings must stay exactly the same.

There is no behaviour to test. The check is that the project builds and that one VAT import run produces the same duplicate-check result, the same partner, the same currency (including when the symbol contains an apostrophe) and the same element log lines as before.